Clicking terrain to move the player, and the player's own destination check, can read the wrong collision cell or throw an index-out-of-range error. This happens at the near z edge, on exact 4-unit boundaries, and on maps whose width and height differ. Both places should look up the cell that actually contains the point.

In RecieveInput_Click the bounds check compares x against CM.GetLength(0) and z against GetLength(1). The lookup then uses GetLength(1) as the row count, with x/4 as the second index. On non-square maps the bounds test therefore guards the wrong dimensions. The row is also computed in floating point as GetLength(1) − z/4 and then truncated. At z = 0 that yields exactly the row count, which is out of range. At any exact multiple of 4 it lands one row too far, for example row 19 instead of 18 at z = 4 with 20 rows. Between boundaries it happens to give the right row, which is why the comment's example of z = 22 still maps to 14.

I want the first dimension treated consistently as rows (z) and the second as columns (x). The row becomes rows − 1 − (int)z/4, using integer division, so it can never reach the row count for non-negative z. The same expression is duplicated in Player's destination check, so I fix both together and correct both comments. A test should pin z = 0, z = 4 and z = 22 on a 20-row map, plus a non-square map near its edges.